Parsing a dosage string fails inconsistently. The spaced form, like "5 mg", already gives null when the amount is not a valid number. The unspaced form, like "1.2.3mg", and a bare number string both throw instead. Malformed input should give null in every form, so callers can handle bad dosages one way.

Today the parser has three paths for text without a space. If the first letter comes after the start, it splits there and passes the prefix to decimal.Parse. If there is no letter at all, it passes the whole string to decimal.Parse with the unit "Unit(s)". If the text starts with a letter, it returns null. According to the existing comment, only the spaced form uses TryParse. So "1.2.3mg", or a letter-free string that still fails to parse, throws a FormatException rather than returning null. That breaks the contract callers probably rely on for the spaced form.

I'll switch both remaining decimal.Parse calls to decimal.TryParse and return null on failure, which mirrors the spaced path. I won't wrap the calls in try/catch, because it is noisier and would also mask other exceptions. The letter-first case already returns null and stays as it is. Tests should check that "1.2.3mg" and a malformed bare number give null, and that "5mg" and "5" still give amounts of 5 with "mg" and "Unit(s)". One detail I haven't confirmed is that TryParse without an explicit culture follows the current culture, the same as decimal.Parse did.